In the bond-with-non-conduit buff's `ApplyTower`, the local variable for the chosen partner is named `other`, the same as the instance field `this.other`, and the loop variable is called `other_`. That makes it hard to see which is the local and which is the field when the bond, gate and Conduit alignment are set up. The method should read clearly, with distinct names, and behave exactly as it does now.

Right now `ApplyTower` walks `FightManager.instance.towers` with a loop variable `other_`, keeps the nearest non-Conduit tower in a local `other`, and then writes `this.other = other`. After that it uses `this.other` for the two `FormBond` calls but the bare local `other` for the gate endpoint, the `onBondCleared` subscription and `AddAlignment`. Those all refer to the same tower, so the code works, but a reader has to check every use to tell local from field, and the trailing underscore on `other_` only hints at the overlap. I'm going to rename the local to `choice` and the loop variable to `other`. That reads naturally as "for each other tower, maybe make it the choice", and the field keeps its name, so nothing else that uses `this.other` needs to change. I'm not touching the `FormBond` lines, since they already go through the field.

Behavior must stay identical. The tower itself is still a candidate when it is not a Conduit, and the comparison is still a strict `distance > d`, so on a tie the first tower in the list wins. When no non-Conduit tower exists, `choice` stays null and nothing gets bonded. A test should pin down that the nearest non-Conduit tower is picked, that both units bond to each other, that the gate runs from `tower.position` to the partner's position, and that the partner gains the Conduit alignment.